The packing-statement form class uses working variables such as T2, CHK, PKCHG, Myvalue, PKRCN, TTNW, MaxLen, ODDTE and DLDTE without declaring them at class level, so it does not build cleanly. These names should be declared so the form compiles like its sibling packing forms.

ExpPkStm1 declares page-layout fields like Txt15, Txt16 and PageEndItem. Its methods also refer to a group of names that, as far as I can tell, have no declaration: the T2, OPKTRN and NewPkTrn counters, the CHK and PKCHG flags, the Message/Title/DefaultValue/Myvalue input-prompt values, quantity holders like PIODQ, OTARQ and ModQty, and the ODDTE/DLDTE dates. The sibling forms ExpPkReport and ExpPkTutor are getting the same set of names, so I am adding these to ExpPkStm1 as class-level Dims next to the existing ones rather than putting locals into each routine. That keeps values that probably carry between handlers alive, just as in those forms.

On types, I give Integer to the counters, String to the flags, Double to TTNW and MaxLen, and Date to ODDTE and DLDTE. The loosely used values stay Object. I am folding WrongQty into the String line. ModQty will be Object here but Double in ExpPkReport and ExpPkTutor, and I should check whether any arithmetic depends on that. A test should show that the form builds and that packing entries still round-trip their quantities and dates.